The test regions in the OnbeEast tests are labelled with numbered "Job N" tags, such as "Job 4: the provider's refusals". Those numbers point at nothing a reader can find. The region titles should just say what each group of tests covers, so they make sense on their own.

Each #region in this test class starts with a job number. Examples are "Jobs 1, 2 and 6: open a card, load it, tell its balance" and "Job 7: the call to the provider". The numbers probably came from an early work breakdown. Nothing in the tests explains them. They also cut across files: "Job 4" tags provider refusals here and also "exceptions never reach the host" in the other test classes. The text after the colon already says what each region holds, so I am dropping the prefix and capitalising the rest. I am not renaming or regrouping the regions, because the grouping itself is fine.

The same prefix appears in the order-service and points-bank test classes, so those regions have to change at the same time. Otherwise the numbering stays half-present. This is a rename inside region labels only. No test names or bodies change, so the only check needed is that the project still builds and every [Fact] still runs.